The Phoenix ad group grid view is built with the wrong object detail type. It is tagged as an ad group region rather than an ad group. Code that checks or looks up objects by detail type then does not treat this grid as an ad group list. The grid should carry the plain Phoenix ad group type, matching how the other Phoenix views identify their objects.

Both PhoenixAdGroupGridView constructors pass SEMObjectDetailType.PhoenixAdGroupRegion to the base class. One takes a parent and a filter, the other a QuickEditorSourceObject. The view lists ad groups, so anything the base class does with that type probably works on the wrong kind of object. That covers fetching child objects, filtering, and choosing columns. Elsewhere, Phoenix code is moving to the PhoenixCampaign, PhoenixAdGroup and PhoenixKeyword values in place of older ones such as REALTIMEUNIT, KeywordRT and SpecialAccountDetail. This view should use the same naming.

The fix is to pass PhoenixAdGroup in both constructors. Changing only one would leave the quick-editor path and the parent path out of step. The rest of each constructor stays as it is: isExactNegativeWord is false and the culture-changed subscription remains. I still need to check whether anything else relies on PhoenixAdGroupRegion for this view, such as column layout or saved settings keyed by type. A test should build the view through both constructors and confirm it reports PhoenixAdGroup, then confirm it lists the ad groups under a campaign parent.